In the layout code, the first- and last-visible-item index methods store the pivot offset in a temporary variable only to return it on the next line. Tidy these so they return the value directly. Behaviour must stay exactly the same; the aim is readability while other cleanup happens in the project.

GetFirstVisibleItemIndex and GetLastVisibleItemIndex both take the pivot from GetPivotIndex and compute half the window as (MaxVisibleItems - 1) / 2. The first subtracts that half from the pivot, the second adds it. Each puts the result into a local itemIndex and then returns it. That local has no name value beyond the method name itself, so returning the expression directly reads better and changes nothing. I keep the comment noting that the first index may be negative or past the last item and that callers must clamp it. That contract stays the same, and I am not moving the clamping into these methods, because callers probably depend on the raw value.

The integer division and the subtraction and addition stay exactly as they are, so the results cannot differ. Tests only need to confirm that existing layout tests still pass. A direct check that the first and last indices around a pivot match the pivot minus and plus the half window would make sense if none exists yet. Other files in the same change probably get similar tidying, and it should not touch any logic.